The pond design window carries its own interaction code for the stage-versus-drain-time chart: a hand cursor during zoom or pan, hiding the X scrollbar when fully zoomed out, and a double-click that resets both axes. This is part of a wider cleanup of chart handling across the window. That chart should no longer have any of this custom behaviour wired up.

Right now `StageVDTChart_ActionEnter` switches the cursor to Hand. `StageVDTChart_ActionLeave` puts it back to Arrow and calls `UpdateStgDTScrollbars`. That helper reads `AxisX.Scale` and collapses the X `AxisScrollBar` when the scale is 1 or more, otherwise it shows it. `StageVDTChart_MouseDoubleClick` wraps a reset in `BeginUpdate`/`EndUpdate`: it sets Scale 1 and Value 0.5 on both axes, then rechecks the scrollbar. The same pattern appears for `DTChart`, and the matching `DTChart` handlers are going away in this cleanup. So I drop the `StageVDTChart` set whole rather than fold it into a shared helper that takes a chart, which the near-identical copies would otherwise suggest.

These handlers are bound through `Handles` clauses, so they depend on `StageVDTChart` still being declared `WithEvents`. If that field is also going away, these handlers have to go with it or the build breaks. `UpdateStgDTScrollbars` is called only by the two handlers I'm deleting. I still need to search the project for any other caller before removing it. I also need to confirm that nothing else calls these methods by name.

A check should confirm three things. The project compiles. The window opens. Zooming, panning or double-clicking that chart no longer changes the cursor, hides the scrollbar or resets the axes.